The print button on the ucUDDBPrint control is named UBExportExcel, even though it prints ("打印") and its click handler is UBSelect_Click. The misleading name confuses anyone maintaining the control or its tests. The button should be called UBSelect throughout, with no change in behaviour.

In the ucUDDBPrint control, the field UBExportExcel is declared, created, placed at (0,0) with size 97×25, given the text "打印", wired to UBSelect_Click, and used as the backing for the overridden Text property. None of that has to do with Excel export, so the name is simply misleading. I am renaming it to UBSelect, which matches its handler. That means changing the field, the designer initialization block, the Name string, the Controls.Add call and the Text property getter and setter. Layout, text and event wiring stay exactly as they are.

The tests find the button by its control name string. The helper that wraps Press and the fuye/telex test currently pass "UBExportExcel", so each of those calls has to become "UBSelect", or the lookup will fail. It is worth searching the rest of the project for other string references to the old name. The existing assertions, such as "Telex: TELEX" and "--- page 2 ---", still pin down that the renamed button drives the same print dialog flow.